The custom handlers still import and fully qualify types from the old `CA.*` namespaces (`CA.Center`, `CA.Pub`, and others), while their own namespace is already `ALROREN.Service.Handlers.Customs`. The shared libraries now live under `ALROREN.*`, so the handlers have to reference them there. Otherwise they will not compile against the renamed assemblies, and the naming stays inconsistent.

In this handler, the using directives pull in `CA.Center.Comm.Packets`, `CA.Pub`, `CA.Center.Configurations`, `CA.Center`, `CA.Center.WSModel` and `CA.Center.WSProxy`. The `Handle` override also spells out `CA.Center.Comm.Packets.JsonPacket` and `ResJsonPacket` in full. The shared libraries are being moved to an `ALROREN.` root, so every one of these references has to follow. That includes the fully qualified names in method signatures and object construction, not only the usings. If only the usings change, the override signature would point at a namespace that no longer exists and would stop matching the base class.

This is a pure namespace rename: same suffixes, new root. I'm not adding aliases or shims that keep `CA.*` resolvable. Those would keep the old name alive and hide places I miss. The rest of the handler, including the SQL, response codes and logic, stays exactly as it is. The sibling handlers in `Customs` need the same treatment, including inline `CA.Pub.Face`, `CA.Center.WSProxy` and `CA.Center.Comm.Logger` uses, and probably the project references too. The real check is a clean build with no remaining `CA.` references. Existing handler behaviour should stay unchanged.